This test duplicates the whole OAuth2 sign-in sequence inline, and that copy has already drifted from the shared sign-in helper. The test should sign in the same way the other client service tests do, so a change to the sign-in flow only has to be made in one place.

Right now LeasedBookWithoutLicenceIsSentToItsDownloadPage composes CloudFixture itself and resolves IContentClientService. It then sends an HttpWebRequest to the OAuth2 auth URI with redirects turned off. It takes the code from the Location header and calls RequestToken. ClientServiceTests already has a SignIn helper that does this sequence "as the shell does it". Its doc comment also covers loading the profile on the service and getting a session token, which this inline copy probably skips. SignIn is private, so other test classes can't reach it. I'll make it internal and not public, because the assembly is the only scope it needs. Then this test can call ClientServiceTests.SignIn() and await the returned client.

Once the inline code goes away, System.Net is no longer used here and its using goes too. The steps after sign-in stay the same: ForceUpdate on the profile, SetLeaseAvailable on "lease-1", and resolving IDataProviderService. CloudFixture.Compose() still runs, because SignIn calls it at the top. I still need to check that the profile and session step in SignIn doesn't clash with the ForceUpdate that follows. The test should still show that a leased book with no licence is sent to its download page once the client has signed in through the shared path.